Call sites in the declined-payment lookup cast the data context they get from `NewDataContext` to `PlatformDataContext` and back to `System.Data.Linq.DataContext`. Those casts are redundant and clutter the code. They should go without any change in behaviour, so callers read cleanly and typed access stays checked by the compiler.

In `GetUnresolvedDeclines`, the code casts `DeclinedPayment.NewDataContext` to `PlatformDataContext` so it can reach the typed tables. Then, when it pages, it casts the same object back to `System.Data.Linq.DataContext` for `page.Apply`. The factory that builds the context creates a `PlatformDataContext`, and I'm making it return that object without upcasting it to `DataContext`. Its declared return type should probably be the concrete type as well, which I still need to check. Once it is, both casts are dead weight. The downcast could even throw at runtime if the factory ever changed, whereas a typed factory turns that into a compile error.

The same cleanup applies wherever callers use `as PlatformDataContext` or a direct cast, and to the redundant entity casts in the `Update` calls. `Apply` still needs to accept the derived context through its `DataContext` parameter. Behaviour must not change: the page is still enumerated inside the `using` block. A build, plus the existing paging test confirming identical results, should cover it.